Several scripts contain roundabout expressions that make simple logic hard to read: wait conditions that compare a flag against a freshly built true, throwaway temporaries that exist only to be passed on, and an unused local. The goal is equivalent, plainer code, with no change in behaviour.

In RoomPanelView the name wait builds a local `a = true` and compares `isNameCreat == a`, which is just `isNameCreat`. The not-ready branch stores the message in `str` only to hand it to `PlayerNotReady`. After the guard near `Init()`, `data` is assigned from `BasketBallGame.instance.MyData` and never read. Each of these can collapse to the direct form. Because `MyData` is a plain property access, dropping the local only removes a read. The `Debug.LogError` in the loop and the early `return` stay as they are.

The same idioms appear elsewhere, so I fix them together: RoomIconHelper has the identical `WaitUntil`, BasketBallGame has a `!= false` comparison and redundant `(Action)` casts on method groups, and there are temp locals in Audio, Gaming2D and GamingPanelView. One point needs care. `gameTimes >= 3 ? false : true` must become `gameTimes < 3`, not `<= 3`. A test should confirm that tips still show for games 0 to 2 and that room entry still waits for both the name and the icon.